Several helpers in the object/XML utility code use vague or redundant local names, which makes them harder to read and review. Examples are a pointless `temp` copy of the loop variable in the property-copy loop, `nullType` for what is really the underlying type of a nullable, `sr` for an XmlSerializer (which reads like a StreamReader), and `tmp` for the object deserialized from XML. Rename or remove these locals so the code says what it means. Behaviour must stay exactly the same.

In the property-copy loop, each `nestedP` from `matchType.GetProperties()` is copied into a local `temp`. The `CanRead`, name and type checks then go through `temp`, while `GetValue` is called on `nestedP`. The two refer to the same `PropertyInfo`, so the copy adds nothing and makes a reader wonder whether they differ. I'll drop `temp` and use `nestedP` throughout. In the nullable check, `nullType` holds the result of `Nullable.GetUnderlyingType(t)`. That name suggests a "null type" rather than the wrapped type, so `underlyingType` fits better. In the serializer block, `sr` sits next to real StreamReader and StreamWriter variables, and naming it `serializer` removes that confusion. In the XML-load method, `tmp` is the instance returned by `GetInstanceFromXML<T>`, so `loadedObject` describes its role before it goes to `CopyMembersOld`.

I'm keeping this to local renames only. No signatures, parameters or public names change, so callers elsewhere are unaffected. I'm not folding the separate declaration and assignment of `loadedObject` into one line, or restructuring anything else, so that the change stays purely cosmetic and easy to check. Each rename has to cover every use within its scope, or the code won't compile.

There is no edge case where behaviour can differ, because every renamed local refers to the same object as before. Any existing tests that copy members between objects, check nullable value types, or round-trip objects through XML serialization should pass unchanged. Those tests are what pin down that nothing changed.